Looking up a fitting prescription type by a name that matches nothing returns the enum's zero value, Undefined. Callers can't tell "no such rule" apart from a real default. An unrecognised name should come back as Invalid instead, so lookups that fail are plain to see.

GetFittingPrescriptionType checks names in order: plug-in names first, then Enum.TryParse on the enum names, then the display names in m_typeMap. When the display-name search fails, FirstOrDefault hands back a default pair, so the result is default(FittingPrescriptionType). The doc comment calls that the enum's zero value, which I take to be Undefined. So a miss looks the same as "undefined", and that blurs "not set" with "bad name".

The smallest fix is to map Undefined to Invalid at the single return point. I'd rather not rework the lookup chain. A side effect is that a name that parses to "Undefined" also becomes Invalid. I think that's fine, since Undefined isn't a usable rule. The plug-in path returns early, so its FittingType is left as is. Callers that test for Undefined after a lookup probably need a look. Tests should pin that an unknown name gives Invalid and that an enum name or display name still resolves to its type. I'll update the doc comment too.